The ProductSale entity service has no way to fetch a single sale by its numeric id, and no way to read sales one page at a time. Callers have to load whole lists and filter them. This service should support lookup by id and paged retrieval, matching the other entity services such as Brand, Material and ProductImage, so that callers can use all of them the same way.

The ProductSale service ends with a Dispose that does nothing, because query strategies handle cleanup. It offers no single-record fetch by id and no paged fetch. The same two operations are being added across the sibling services (Brand, Material, ColorTemplate, ProductBarcode, ProductImage), and they probably sit behind a shared service contract. So I'll copy their exact shape rather than invent something specific to ProductSale. For the id lookup, I build an RdbQuery on ProductSale with an EQ clause on ProductSaleDataRow.IdEntityColumn and pass it to PmUtilities.GetEntity with a count of 1. For paging, I pass the caller's PagedRdbQuery through to PmUtilities.GetPages.

The two methods handle failure in slightly different ways, and I'll keep that consistent with the siblings. GetById returns null if the manager isn't connected or an exception is logged through LogException. ToEntityListPaged logs "Persistence Manager is not connected!" at info level and returns an empty EntityList, and it also returns an empty list when an exception is caught. Tests should check three things. An existing id returns that sale. An unknown id or a disconnected manager returns null. The paged call returns the requested page, or an empty list when disconnected, and never null.